The Slot421 wheel bonus no longer builds because it still refers to the old wheel prize-type enum for the coin check. It should compare against the current shared prize-type enum, so that coin wedges still get their amounts and the wheel tests compile and run.

Right now the wheel bonus code builds a dictionary from `_prizes` keyed by `WedgeId`. It then walks `_wheelConfig.WheelSectors`, and for each sector whose prize type equals `Slot421WheelPrizeType.Coins` it looks up the sector's text node. The new wheel test builds `Slot421WheelPrizeModel` with `PrizeType = Slot421PrizeTypeEnum.Jackpot`, so the prize model's type is now `Slot421PrizeTypeEnum`. The comparison against the old enum type no longer fits, and I switch the check to `Slot421PrizeTypeEnum.Coins`.

The file also needs `ReelsEngine.V2ToV3Migration` in its usings. The watermark file in Slot421 takes the same using, so this is probably where some node or helper types now live. Any other spot that still names `Slot421WheelPrizeType` needs a look. A test should confirm the coin branch still finds text nodes for coin wedges. The existing wheel test only uses Jackpot prizes, so it won't cover that branch.